Several event-receiver web methods run their work with elevated privileges without first validating the caller's SOAP header the way other methods in this service do. These are PolicyListEventReceiverListAdded, PolicyListEventReceiverItemDeletionListAdded, PolicyListEventReceiverContentInsertionListAdded, CPPolicyEventReceiverWebProvisioned and CPPolicyEventReceiverListAdded. They should apply the same header check and stop before any elevated work when it fails. That keeps these entry points consistent with the rest of the service, so every method that accepts xcSoapHead treats callers the same way.

Each of these five methods is marked with SoapHeader("xcSoapHead") and TraceExtension, and goes straight into xcSecurity.RunWithElevatedPrivileges. Inside, it opens an SPSite by siteId or delegates to PolicyActions. Nothing looks at xcSoapHead before that. The header is declared on the method but never checked, unlike the other methods in this class that call CheckSecurity(xcSoapHead).

The fix is to call CheckSecurity(xcSoapHead) as the very first statement in each method, ahead of the elevated block. I could add a check inside the lambda, or rely on the callers (the event receivers) to be trusted. But the existing helper is what the rest of the service uses, and putting it first means a rejected call never reaches the elevated context or opens a site. In CPPolicyEventReceiverWebProvisioned the call goes before rtnValue is set up. That way a failing check leaves the method however CheckSecurity signals failure, probably by throwing, instead of returning an empty string that looks like success. I still need to confirm how CheckSecurity reports failure.

Other code may also need changes. The event receivers that call these methods have to send a valid xcSoapHead. If any of them skip the header today, they will start failing once the check is in place, so their proxy setup needs a look. Tests should call each of the five methods without a header and with an invalid one, and confirm the elevated work does not run: no SPSite is opened and PolicyActions is not called. With a valid header, the current behaviour should be unchanged.